UIEffectPlayController fetches its EffectSortingController and UIEffectAdapter components with a generic GetComponent call and then casts the result to the same type it already returns. The cast does nothing and adds noise in SortLayer, ResolutionAdapter and the sorting lookup on the hang node. These lookups should read cleanly with no change in behaviour.

In SortLayer, in ResolutionAdapter and in the method that looks up a playing effect and then gets the hang node's sorting component, the code calls GetComponent<T>() and then applies "as T" to the result. The generic overload already returns T, so the "as" conversion is an identity cast. It cannot change the value and cannot turn a non-null into null. The null check that follows, and the AddComponent fallback, therefore behave exactly as before whether the component is present or missing. I drop only the trailing cast and keep the explicit type on each local rather than switching to var, so the declarations stay as readable as the surrounding code.

There is no edge case to protect, because Unity's overloaded null comparison works on the same object either way. No other logic has to move. The lookup of the sorting component on the hang node still uses hangNode for GetComponent and hangNode.gameObject for AddComponent, as it does now. This is a pure cleanup, so no new test is needed. The existing behaviour to keep is simple: a missing component gets added once, and an existing one is reused.